Saving operations on a production order fails when one of the time entries is still open, meaning it has a start time but no end time yet. This blocks real use, such as recording an interruption in the middle of an operation. An open entry should save without error, keep its empty end time when reloaded, and leave any interruption saved with it intact.

The loop over v_dt_itens_operacao writes one dado_item element per row, and both dt_inicio and dt_fim go through Convert.ToDateTime. When dt_fim is DBNull, that call throws, so the whole save aborts. The comment above the loop even says every entry must be closed before saving. That rule no longer fits, because an interruption can happen while an operator's entry is still running. dt_inicio should stay mandatory. Only dt_fim needs to tolerate null.

I want the open entry kept, not skipped, so dropping the row is not an option. I'll map DBNull to DateTime.MinValue and pass that to clsUtil.EscreverAtributo, the same pattern the other writers use for "no value". This probably relies on EscreverAtributo leaving the attribute out when it sees MinValue, and I need to confirm that. I also need to check that whatever consumes the XML stores a missing dt_fim as NULL rather than a default date. The comment should now describe dt_fim as optional. The test should build an order item with a position and a process, add a row with dt_inicio but no dt_fim, and set Interrupcao with TipoOcorrencia 3. After GravaOperacoes and a reload, it should assert that the single row's dt_fim is DBNull and that the single interruption row carries cd_tipo_ocorrencia 3.